Collision filtering across the actors uses bare numeric masks such as 16, 1, 2 and 64 (sometimes written as 0x0010) to mean "rigid object", "player", "enemy" and "sensor". Nothing in the code says what each number means, and a typo would fail silently. Every collision check should state its target category by a readable name. Behaviour must stay exactly the same.

In this file, two places build an ObjectAttribute with a mask of 16, which is how rigid objects are selected. One is the HitAttribute set up at construction. The other is the temporary attribute in CheckAttachToRigidObject, which is passed to GetHitRectangleObjects. Other actors spell the same value as 16, (ushort)16 or 0x0010, and use 1 for the player, 2 for enemies and 64 for sensors. Anyone reading a call has to already know these conventions.

I'll give the bits names in one shared enum on Common and cast to ushort at each call site, since ObjectAttribute takes a ushort. I'm choosing this over local constants in each class, because those would just spread the duplication around. Each enum member must keep the numeric value it replaces, so RigidObject is 16, Player 1, Enemy 2 and Sensor 64. Every actor that uses literals needs the same swap, including those written as (ushort)16 or 0x0001. A test should check that each enum value equals its old literal and that attach detection against rigid objects still works.